The public defaults for timeout and retry count on the bucket's client and upload methods are written out as bare numbers, separately from the defaults that decide when the shared client is reused. If one copy changes and the others don't, callers using defaults silently stop getting the shared client. These methods should always follow the class's single definition of the defaults.

GetOssClient, PutObject and PutBigObject each take timeoutSeconds defaulting to 10 and maxErrorRetry defaulting to 3, as literals in their signatures. The doc comment on GetOssClient says GetClient hands back the shared client only when both arguments equal the defaults, and otherwise builds a new client with its own configuration. So correctness depends on these literals matching whatever GetClient compares against. I believe that comparison uses class-level DEFAULT_TIMEOUT_SECONDS and DEFAULT_MAX_ERROR_RETRY, though I still need to confirm they exist and hold the same values. If someone tunes one of those constants, every default call here would quietly fall into the "custom configuration" branch and build a fresh client each time, with no compile error and no obvious symptom beyond extra clients.

Since C# optional parameters accept const values, I can put the constants straight into the signatures instead of adding overloads or nullable parameters that fall back at runtime; that keeps the public shape and call sites unchanged. The contentType default and the stream-rewind behaviour stay as they are. I should check other methods in the class for the same literals. A test should pin that calling GetOssClient with no arguments returns the same instance as a second no-argument call, and that a non-default timeout yields a different client.